The records scene script is cluttered with redundant casts. Array elements are cast to GameObject twice in a row, as in (GameObject)(GameObject)mTextN[indexRank], and float constants are written as (float)(0.192) rather than as float literals. This noise repeats across the ranking highlight resets, the fade and colour coroutines, and the button enable and disable loops, which makes the file harder to read and review. I want the script cleaned up so these expressions read like ordinary C#. Behaviour must not change: colours, fade rates, thresholds and selection logic should stay exactly as they are.

The scene_records class pulls GameObjects out of array-like collections (mButtons, mTextN, mTextP, mTextS and the Obj parameter of the component toggles) with a double cast, (GameObject)(GameObject)x[i]. The second cast does nothing once the first has produced a GameObject. Numeric constants are wrapped the same way. Colour components like 0.192, 0.424, 0.019, 0.471 and 0.451, fade steps of 1.5, 1 and 0.3, the 0.5 threshold in setColor and the second colour coroutine, and the 0.5 starting value in setColorGui are all written as (float)(value). These are double literals explicitly narrowed to float. The compiler folds them to constants, so they cost nothing at runtime, but they bury the actual numbers in punctuation.

The fix is purely syntactic. I collapse each double cast to a single (GameObject) cast. I cannot drop the cast entirely, because the elements come back typed as object or something looser; the .length member suggests a non-generic collection. Changing those fields to typed arrays or List<GameObject> would make the casts disappear altogether. But that touches declarations, whatever fills them, and possibly other scripts that read them, which is a larger change than a readability pass calls for. For the numbers, I write float literals with the f suffix, such as 0.192f and 1.5f. The integer arguments like the 1 in new Color(..., 1, 1) already convert implicitly to float, so I leave them alone. For temp -= (float)(1) * Time.deltaTime I write 1f * Time.deltaTime. That keeps the rate visible alongside the 0.3f and 1.5f in neighbouring loops, rather than reducing it to temp -= Time.deltaTime.

The edge case worth checking is whether the literal form yields the same float as the cast form. (float)(0.192) rounds the double 0.192 to the nearest float. The literal 0.192f is parsed directly to the nearest float. For these short decimals both give the same value, so the colours and fade speeds stay bit-identical. The loop conditions, temp < 1, temp > 0.5f and temp > 0, are unchanged apart from spelling, so every coroutine still runs the same number of frames.

The duplicated highlight-reset block also stays as it is. It repaints the three text rows at indexRank with the blue colour and sets indexRank to 8, and it appears in three button handlers and again in the reset routine. Factoring it into a helper would be a reasonable follow-up, but it changes structure, and I want this pass to be reviewable as "no semantic change". The same applies to the deprecated renderer and active members and to StartCoroutine_Auto. They are worth a separate look, but I don't touch them here.

The same (float)1 pattern shows up elsewhere in the project, in controller_hp's Vector3 and Color construction and in collision_manager's playNewSound calls. Those get the same 1f treatment alongside this file so the style is consistent across scripts. I should still grep the rest of the project for stray (GameObject)(GameObject) and (float)( occurrences.

Since nothing observable should change, the test is a comparison rather than new behaviour. The project must compile cleanly. In the records scene, switching mode, paging next and previous, and highlighting a rank must produce the same blue (0.192, 0.424, 1) and teal (0.019, 0.471, 0.451) text colours as before. The button pulse and GUI fade should also run at the same speeds and stop at the same thresholds.